The AdColony wrapper has two problems with its rewarded ads. First, the reward callback reports true every time a rewarded ad closes, so a player who closes the video early still gets the reward. Second, when an interstitial or rewarded zone fails to load, the failure is only logged and nothing is requested again. After one network hiccup, the zone stays empty for the rest of the session. A rewarded ad that expires before it is shown is also never replaced.

The wanted behaviour has three parts. Rewards should reflect whether AdColony actually granted one. Failed loads should recover after a pause. An expired rewarded ad should be replaced, so the zone keeps an ad ready.

Today the Ads.OnClosed handler does all the rewarded work. When the closed ad is adcolonyRewarded, it clears the field, requests the rewarded zone again, logs "reward collected" and calls onRewardAction.Invoke(true), whether or not the view ran to the end. The OnRequestInterstitialFailedWithZone handlers for both the interstitial and rewarded tokens only log. I plan to split the work. OnClosed keeps the clear-and-reload step. A new Ads.OnRewardGranted subscription, filtered to the rewarded token, logs and passes AdColony's own success flag to the callback. A view closed early then yields nothing, or false if the SDK raises the event with success false. The comment in OnInitRewarded needs to be updated to say this.

For failed loads, I could re-request directly inside the failure handler. A zone that keeps failing would then loop straight back into another request. Instead, I'll use the plugin's new LoadAgainLater, which waits a fixed pause before running the load action. That lets every network wrapper share one backoff. Each failure handler passes the zone id it received back into RequestInterstitialAd. The handler bodies need braces now that they hold two statements.

Expiry is a separate gap. I'll subscribe to Ads.OnExpiring and, when the expiring ad is adcolonyRewarded, request ad.ZoneId again, which matches what the comment says the interstitial already does. I'm leaving the adcolonyRewarded field alone there. I assume the request-completed handler replaces it once the new ad arrives, but I should check that.

One edge case is ordering. OnRewardGranted may fire before or after OnClosed, but the callback no longer depends on OnClosed, so either order works. The tests should cover four things. A full AdColony rewarded view adds true to the rewards list. A view forced to close early adds nothing. After the expiry time passes, the AdColony rewarded wrapper still reports IsRewardedReady. A load that fails because a token is emptied should recover once the pause has run.